Setting the status of an order's lines from the orders screen is awkward. Today it is done through a right-click menu on the grid, which is hidden and easy to miss. On Mono, clicking a cell also breaks the whole-order block selection, so the wrong lines can end up selected. The four statuses (0-Bekleyen, 1-Mutfakta, 2-Tamamlanan, 3-Sevkiyatta) should be one visible click away. Clicking a line should reliably select its whole order on every platform.

Right now the form load gives DGV1 a fresh ContextMenuStrip. It holds one item for each of "0-Bekleyen", "1-Mutfakta", "2-Tamamlanan" and "3-Sevkiyatta", and each item calls Guncelle with its own text. That is easy to overlook, so I'll turn those entries into real buttons in Panel3, left of Button9 (Kapat). The first one starts at Button9.Left - 400, and each button is 100 wide. Each button takes Button9's Anchor so it stays in place when the window is resized. Each handler still calls Guncelle(M.Text), because the button texts are the same strings Guncelle already handles. A separate toolbar or a combo box would also work, but four fixed buttons need one click where the menu needed a right-click and then a pick, and they reuse the same loop.

The selection problem comes from timing. On Mono, CellClick fires on mouse down, before the grid selects the clicked cell, so the grid's own selection then overwrites the block selection that DGV1_CellClick builds. I'll add a CellMouseUp handler that calls DGV1_CellClick again once the button is released, with a DataGridViewCellEventArgs built from the same column and row. It runs only when RowIndex >= 0, so header clicks are ignored. On .NET this probably just repeats the same selection, which should do no harm, though I should check that DGV1_CellClick has no other side effects when it runs twice. The web test also has to change: it should find the button in F.Panel3 by its text and PerformClick it instead of the menu item. It should still check that each filter shows the order's lines with the status time and the minutes since.